In the scene setup that mirrors the project's layer collision matrix, bullets on the flyer layers still collide with other bullets, whether they are the player's own or an opponent's. The project's matrix has bullets pass through every bullet. The setup should match that so bullets stop hitting or deflecting each other.

Before building the roots, the static setup in SceneTable reproduces the layer collision matrix with Physics2D.IgnoreLayerCollision. Right now it only disables collision between flyer layer 18+i and unit layer 8+i, for each i below LayerManager.LAYER_COUNT, so a player's bullets ignore their own units and shields. Every flyer-to-flyer pair keeps Unity's default, which is to collide. That makes any scene set up this way differ from the project's real matrix whenever two bullets overlap.

My fix is to ignore every flyer layer against every flyer layer with a nested loop over j inside the existing loop over i. Self-pairs (i equals j) are covered, and so are cross-player pairs. Since IgnoreLayerCollision is symmetric, each pair of different flyer layers gets set twice, which is harmless. I leave the unit-layer rule alone, so bullets still hit other players' units. I'll also update the comment. A test should spawn two bullets, on the same flyer layer and on different flyer layers, that overlap, and check that neither collides nor deflects.